Every Silverlight screen builds its WCF service clients with a bare `new` and the generated default settings, so clients do not share one setup. The ContainersType edit screen's load and save calls should get their service client the same way as the other screens' clients, through a single shared point, so client setup is consistent and can be changed in one place.

Right now the ContainersType edit form constructs `svcContainersTypeClient` directly in two spots: when it loads an existing row through `GetRowOfContainersTypeAsync`, and when it saves through `SaveContainersTypeAsync`. Each call uses the parameterless constructor, which probably takes whatever endpoint and binding the client config supplies. The same pattern recurs in the list screen's delete, in VesselAgent, UnitsShipping, DecCompany and the Inv permission lookup. With it spread out like that, any change to client setup means editing every call site. I am going to route all of them through one generic `RenvarexWcfFactory.Create<T>()`. One generic method covers every service type without a factory per service. It also keeps the exact variable types, so the event wiring and Async calls stay as they are.

In this file only the construction expression changes. The busy-indicator handling, event subscriptions and call arguments stay the same. Construction still happens once per operation, so nothing is cached or shared across calls. I still need to check that the factory returns a fresh client each time. If it reused instances, the `+=` handlers would pile up. A test should confirm that load and save still fire their completed handlers exactly once.